On floor 4 the Gund4m's head can currently be hit on the arena floor below where the boss actually stands. That spot was only ever a guess, and it is not how the room is meant to play. The head should be hittable only where the game places it: beside the boss, by a player who has come through the room's left door and so is on the head's layer. The room test should check this real route, from start to cleared gate.

At the moment the enemy set-up code moves the hitbox sphere of EnemyTypes.GundamMain down by an offset of (2, 110). The comment there admits it is a pick. It reasons from where the smash's stones fly (320, 305) and from the boss's point (318, 195), and concludes that the sphere sat in the wall out of reach. The room test relies on that move. It drops the player at (320, 356), presses Up and then z. I now think the sphere was never out of reach. The player was probably just not on the head's layer. The left door has a trigger that puts whoever passes through onto that layer, and from there the head can be struck beside it at its own position. So I am dropping the override completely rather than tuning the offset. A relocated hitbox would also leave the head hittable from a spot the room never intended.

In the test I place the player at (268, 200) in the left door and let two frames run so the trigger fires. Then I set the head's HP to 1, move the player to (302, 224), press Right to face the head, and press z. The checks after that stay the same: the head must be defeated within 60 frames, then the gates must open and zoning must be allowed within 300. What I still need to confirm is that two frames reliably fire the door trigger, and that the layer change survives the teleport to the spot beside the head. The summary comment of the test also needs rewording to say the head falls from beside it.